In the word-highlight preview, the local names say the wrong thing. The list of every word's rectangle is called `centers`, though it holds full bounds, not centre points. The lit word is called `word3`, though the lit index is clamped and can be 1. Readers get misled about what the data is, so the names should match what they hold, with no change in behaviour.

Right now the preview maps each word's own rectangle into the surface's DIP space through TransformToVisual and TransformBounds, and collects the results in a list named `centers`. It picks the lit rectangle with `Math.Min(LitWord, centers.Count - 1)` and stores it in `word3`. It then groups the same list by rounded top to build the per-line rects. Neither name fits. The list holds whole bounds, and the lit entry is whatever the clamped index gives, which for a two-word translation is index 1, not a third word. I'm going with `wordBounds` and `lit`, which say what the values are, rather than tweaking the comments to excuse the old names.

This is a rename only. The clamp, the grouping by `Math.Round(b.Top)`, the RectD built from the lit word's Left/Top/Width/Height, the `_surface.Show` call with `animated: false`, and the InvalidOperationException catch all stay as they are. Every use of both locals has to move together inside this method. No test should change its outcome. An existing preview test, if there is one, should still see the same lit rect and line rects for two-word and multi-line input.